The nested template-builder class inside ChecklistsPage has a cryptic name, iq, and its four builder methods are named icg, ich, ici and icj. Nothing in those names tells a reader which template each one produces: the tab header, the row details panel, the selection-column header checkbox, or the per-row selection checkbox. Anyone who debugs or changes the checklist grid has to open each method to find out. I want the class and its methods to have descriptive names that match their doc comments, with no change to what they build. Similar nested classes elsewhere are getting the same treatment.

ChecklistsPage holds a private sealed partial nested class, iq, with four internal methods, and each returns an object built as a template. icg builds a tab header: a grid with a rounded background, a 3-unit accent bar, header text and a close button, pulling dynamic resources such as RadAppSurfaceColor and RadBorderColor. ich builds the row details panel, a scrollable card view capped at the grid's width, using ReferenceExtension and BindingExtension. ici builds the selection column's header checkbox, which selects or clears all rows. icj builds the per-row checkbox bound to IsSelected. Both checkboxes use the GridCheckBoxStyle resource. The doc comments already say all of this. Only the names are opaque, so the comments carry the whole burden of explaining the code.

The fix is a pure rename. The class becomes PageTemplates and the methods become BuildTabHeaderTemplate, BuildRowDetailsTemplate, BuildSelectionHeaderTemplate and BuildSelectionCellTemplate. The Build…Template shape matches the renames I'm making in the other nested template classes, such as SliderTemplates.BuildSliderTemplate. I'm not restructuring the bodies or pulling the builders into separate classes: that would change behavior risk for no gain. The method bodies, resource keys and bindings stay exactly as they are.

Because the class is partial and the methods are internal, other parts of the partial class or other code in the page probably call these methods, for example when wiring DataTemplate factories for the tab view and the grid columns. I still need to search for every reference to iq, icg, ich, ici and icj and update it, or the build breaks. A test doesn't need to assert the names. It should confirm the page still constructs, the tab headers show their close buttons, the row details appear, and both selection checkboxes still bind and toggle. A clean build plus a smoke run of the checklist page should cover it.